In this promo UI element, two locals carry meaningless names: an int called `num` holding the element's id, and a bool called `flag` that marks whether the current proposal is the birthday offer. Rename both to say what they mean, so the promo and availability logic reads clearly to whoever maintains it next, without any change in behaviour.

The first method reads `this._elementInfo.id` into `num`, compares it against 1, and switches on it. Since the id picks which promo branch runs, I'm calling it `promoId`. The availability method sets `flag` when `info.type` equals "WR_BIRTHDAY_OFFER", calls `ForceAvailability(info)`, and sets `Available` to false if the flag is still unset. I'm naming it `hasActiveMechPromoCampaign`, because it records that the current proposal is the campaign that forces availability. I chose that over something tied to the birthday string so the name still fits if more campaign types later set it.

Both are locals, so nothing outside these methods depends on the names. Only the identifiers change; the comparisons, the switch cases and the order of `ForceAvailability` and the `Available` assignment stay as they are. There is no new behaviour for a test to pin down. The check that matters is that it builds, and that a birthday offer still forces availability while any other type leaves the element unavailable.